In several UI and singleton helpers, the local GameObject variable is named `obj`. That name says nothing about what the object is, so the code is harder to read and review. The variable should be named for its role: the spawned message box in MessageManager.PopOn, and the holder object created by the singleton fallback. Behavior must not change.

Right now PopOn instantiates the message prefab loaded through Resources.Load. It parents the result under m_MessageParentTr, resets its local position and scale, and activates it. It then reads the UI_Message component from it and sets the message up with a computed depth. All of this goes through a local called `obj`. In SingletonMonoBehaviour, when no existing instance is found, the fallback creates a new GameObject named after the type, marks it DontDestroyOnLoad, and adds the component to it. That local is also called `obj`. The generic name hides what each object is for. I'm renaming them to `box` and `holder`, which say what they are.

This is a pure local rename, so nothing outside these methods refers to the names. Every use inside each method has to change together: the parent, position, scale, SetActive and GetComponent calls in PopOn, and the DontDestroyOnLoad and AddComponent calls in the singleton. The depth loop and the list handling stay untouched. No new test is needed. It is enough that the code still compiles and that the existing behavior of PopOn and the singleton fallback stays the same.